The dashboard widget's refresh timer keeps piling up Tick handlers. Each completed data load hooks timer_Tick again, so one tick soon fires many refreshes. Disposing the widget also leaves the timer running. Each tick should refresh exactly once, and disposal should fully stop the timer.

Right now, the completion path sets mLayoutItem.Label to the "LastUpdated at" text. It then does timer.Tick += timer_Tick and calls timer.Start() whenever timer is non-null. Nothing ever unsubscribes, so every completed fetch adds one more delegate. After n loads, a single tick calls timer_Tick n times, and the fetches multiply. Dispose only detaches the proxy's getDashBoardRecordCompleted handler. The timer keeps ticking and holding the instance. Unsubscribing just before subscribing is the smallest fix. Removing a delegate that isn't attached is a no-op, so the first pass is fine. Subscribing once at construction would also work, but that would move the wiring away from where the timer is started.

In Dispose, I'll null-check the timer first. Then I'll detach the handler, stop the timer, dispose it and set it to null. Calling Dispose a second time, or a late completion callback that checks timer != null, then does no harm. A sibling file has the same pattern and needs the same fix. A test should run several completions and assert that one tick triggers one fetch, and that no tick fires after Dispose.